Reading or writing a note's source app currently reads or overwrites the note's source URL field. The source app methods should read and store the source app attribute itself. Otherwise app values and URLs overwrite each other and return the wrong data.

The getter for a note's source app (its name is not visible here; it fills `app` from a buffer pointer) and `SetNoteSourceApp` both call the native source URL entry points, `CENBaseGetNoteSourceURL` and `CENBaseSetNoteSourceURL`. This looks like a copy-paste slip from the URL accessors. As a result, setting the app clobbers the URL, and reading the app returns the URL string. The fix is to call `CENBaseGetNoteSourceApp` and `CENBaseSetNoteSourceApp`. Those P/Invoke declarations probably already exist in this class, and I still need to check that they do and that their signatures match the URL ones: the object, the uid, an out pointer or a transaction and a string, and an out `ENError`.

The rest of each method stays as it is. `GetString` on the buffer and `ExceptionManager.ThrowException(error)` need no change. A test should set distinct URL and app values on one note and read both back. Each value should come back as set, with neither overwriting the other.